The nine-point anchor locations are spelled many different ways across the slot bonus views. Some callers use one-word forms like CENTER, others use screaming-case names like BOTTOM_LEFT or TOP_CENTER, and others use Pascal-case forms like LeftCenter or BottomCenter. "Bottom" and "Lower", and "Top" and "Upper", are mixed for the same rows. This makes the code hard to read and easy to get wrong. We want a single naming scheme for anchor locations that every caller uses. Each view must keep placing its scene, buttons and effects exactly where it does today.

In this balance bonus view there are four anchored elements. The Balance scene is placed with NinePointAnchor.Location.CENTER at Vector3.zero. The free-spins button uses BOTTOM_LEFT with an offset of (-300, 306, 0). The collect button uses BOTTOM_RIGHT with (300, 306, 0). The fireworks celebration uses TOP_CENTER on the current subview. Sibling views such as the Sparkling Nightlife, Lion Festival and Adorned Peacock balance views reach anchors through other spellings: MIDDLE_CENTER, Center, LeftCenter, BottomCenter, UPPER_LEFT. The cause is the enum's vocabulary itself, not any one view.

The scheme I am standardising on is a row word (Upper, Middle, Lower) followed by a column word (Left, Center, Right), in Pascal case. That gives MiddleCenter, LowerLeft, LowerRight and UpperCenter for this file. The bare CENTER becomes MiddleCenter, so the row is always explicit. Bottom maps to Lower and Top maps to Upper. I could keep the old names as obsolete aliases pointing at the new values. That would leave the duplicate spellings in the codebase, though, which is the very thing being removed. So I am updating every caller instead, and letting the compiler point out any I miss.

The mapping must be strictly one-to-one, with no change in behaviour. Offsets and the remaining arguments stay as they are. In this file that covers the Vector3 offsets, the ScalingButton setup, and the bundle flags on the fireworks load. Some sibling views anchor their free-spins and collect buttons to different corners or sides than this one, even with identical offsets. I translate each caller's existing location faithfully rather than judging which is intended, so no view moves. The enum definition and any remaining callers also need updating; "further files" probably includes the enum itself.

For verification, the build must compile with no references to the old spellings anywhere. A test should confirm that each new location name resolves to the same anchor point the old one did. In particular, MiddleCenter must match the former CENTER, LowerLeft and LowerRight the former bottom corners, and UpperCenter the former top centre. Checking the scene, both buttons and the fireworks in this bonus would confirm they appear in unchanged screen positions.